Event handlers across the Form1 code and the related forms name their parameters with opaque short names such as ac/ad and aed/aee. That makes the handlers harder to read and breaks the usual WinForms convention. Every handler should use the standard sender and e parameter names, with no change in behaviour.

In this file, OnFormLoad and OnPickPlanClick take (object aed, EventArgs aee), and OnNameTextChanged takes (object ac, EventArgs ad). The same ac/ad pattern shows up in handlers in the other Form1 partial files and the other forms, for example ResetView, LoadProducts, OnFormClosed and BrowseSetupFolder. The names say nothing, and they differ from file to file. I'm renaming them all to sender and e. That is the convention the designer generates, so the wiring in the designer code needs no change. Parameter names don't affect delegate compatibility, and the NoInlining attributes stay exactly as they are.

The one thing to check is the handler bodies. In the parts shown here, none of these bodies refers to the old parameter names. But I still need to scan the rest of each body for any use of aed/aee/ac/ad. I also need to make sure that no local variable or lambda parameter called e or sender would now clash. OnFormLoad has a catch variable named qa, so there is no clash there. Building the project confirms the change. There is no behaviour to test beyond the forms still loading and their handlers still firing.